When one primal edge is replaced by several new edges, the dual update inserts the reverse dual edges in the wrong order. They are all anchored to the old reverse dual edge, so around the reverse face they end up reversed or mis-ordered relative to the forward dual edges. The reverse side needs a consistent, correct cyclic order so later traversals of the dual graph stay valid.

Right now the loop over newEdges threads the forward dual edges: each call to azc.GR anchors on previous, which starts as dualEdge and is then set to the dual edge just created. So around faceNode the new dual edges come out in the order of newEdges. The reverse call always anchors on reverseDualEdge, with RRR.R. Each new reverse edge therefore lands next to the same old edge rather than next to the one made just before it. I expect the result around reverseFaceNode is not the mirror of the forward order, and the comment says as much: the reverse ones are all placed relative to the old reverse dual edge.

I'll add a previousReverse anchor. It starts at reverseDualEdge and moves forward to each newReverseDualEdge, the same way previous does on the other side. Each reverse edge then goes before the one before it, which gives the mirrored sequence. The old dual edges still have to stay alive until after the loop, because they are the first anchors; that part doesn't change. I'll update the comment to match. A test should split one edge into at least three new edges and check the cyclic order around both face nodes, including that each reverse pairing through S matches position.